In the reset-password handler, the check for a user who isn't found sits apart from the matching branch that updates the password. That makes the flow harder to read. Fold both into one conditional so the invalid-link case reads as the counterpart of the update, with no change in behaviour.

Right now, after `dal.GetUserByEmail(mod.ResetEmail)`, the code first checks `u == null`. If it is, it shows `panMessage`, hides `panResetForm`, sets `litMessage.Text` to the invalid-link text and returns. Then it checks `u != null` separately to hash the new password with `MD5Encryptor`, assign it and call `dal.Update(u)`. The two tests exclude each other, so splitting them only adds noise and makes it look as if both paths might run.

I'll put the invalid-link handling into an `else` on the existing `if (u != null)`. That's simpler than dropping the redundant second check and leaving the early return on top. It keeps the success path first and puts both outcomes in one statement. The `return` stays inside the `else`, so `mod.IsExpired = true` and whatever follows still run only when a user was found and updated. A test should confirm that an unknown email shows the invalid-link message and doesn't expire the record, and that a known email updates the password and marks it expired.